In the opponent and local race result getters, the local variable holding the player attribute is called `str`. The name says nothing about what it holds, which is a serialized results payload. The variable should be renamed so readers see at once that it contains JSON, with no change in behavior.

Both GetOpponentPlayerResultData and GetLocalPlayerResultData fetch a player attribute string by key. If it is non-empty, they deserialize it with JsonMapper.ToObject into a MITETORRaceResultsData. Otherwise they return a freshly constructed default instance. The temporary is called `str`, which only repeats its type. Calling it `json` documents that the attribute holds serialized result data. This matches a similar rename elsewhere in the race code, where a loaded resource now goes by `template` instead of `obj`.

I am renaming only. I will not restructure the check into string.IsNullOrEmpty, even though the null, "" and string.Empty comparisons are redundant, because that would mix a behavior-neutral rename with a logic edit. The null and empty paths still return the default object, and non-empty input still goes to the parser unchanged. Nothing outside these two methods refers to the local, so nothing else needs to change. Existing tests, if any, should pass untouched. A check that null, empty and valid JSON inputs behave as before would be enough.